The HTTPS probe step in the network doctor takes the response from GetAsync into one variable and then wraps it in a second using variable. That doubled naming makes the method harder to read. Tidy it so a single disposed response is used, with the step outcome left as it is.

Right now the HTTPS step awaits http.GetAsync into a plain local called response, then declares a second local, httpsResponse, in a using declaration only so the message gets disposed. Everything after that reads from httpsResponse. Both names point to the same HttpResponseMessage. The extra name adds nothing and makes a reader check whether they really are the same object. I'll put the using declaration straight on the awaited call and keep the single name response. I'd rather keep that name than httpsResponse because the step label already says HTTPS.

Nothing else in the method needs to change. The response is still disposed when the method exits, the HttpClient is still created per run with the 6-second timeout, and the status check still passes any code from 200 up to but not including 400. Exceptions still reach the same catch. The step text stays "Response {StatusCode}". A test should pin this down by checking that a 204 gives Pass and a 404 or 500 gives Fail, with the same step number 9 and the same message.